When an evaluation's results are exported to Excel with the "final grade by objectives" option, an employee who has a second evaluator should get that second evaluator's grade exactly once, on a row placed right after the employee's own row. Nothing currently pins this down. A second evaluator's grade could end up duplicated, or placed under the wrong employee, such as the next person in the list. That misattributes grades in a report people rely on. The grouping needs to be covered so it stays correct.

The third step of the evaluation analysis can export to Excel. With CTLCALIFFINALOBJ set, each employee's grade by objectives goes on a row under a "Funcionario" header. I want to pin down how an employee with two evaluators comes out. The EvResult rows for evaluation 2 let an employee have several EvRFunId values for the same EvOFunId, each with its own EvCalifREv. If the export repeats the employee's name, drops the second grade, or prints the extra grade after the next employee, the sheet misattributes results. The export's grouping code still needs a look to confirm which of these, if any, happens today.

I plan to cover this with a test in the style of the existing export tests rather than reworking the export code first. I reuse the Evaluations() fixture and give Ana (funcionario 10) two evaluators, 20 and 30, with grades 60 and 70. I post the ThirdStep form with the EXPORTAREXCEL event and the objectives flag, then download the file through adownload. I read it with NPOI and collect the first two cells of each row after the first, skipping header rows whose first cell is "Funcionario" and rows with no first cell. Trimming the grade cell keeps padding from affecting the comparison.

The assertion fixes the order. Ana's row shows 60.00, then one row with an empty name shows 70.00, and Beto follows with his single 80.00. That checks three things: the second grade appears exactly once, it sits under Ana and not under Beto, and an employee with a single evaluator is unchanged. No other file needs to change for this.